In the SodalitMD1 pattern, the letterbox's horizontal insertion coordinate is kept in a variable called deltaX. The name suggests an offset, but the value is an absolute X position. Other gate patterns use inconsistent names for the same value. The name should say plainly that it is the letterbox's X position, so the placement code is easier to read and compare.

In the SodalitMD1 block, the result of WyznaczXPolozeniaSkrzynka is stored in deltaX. That result is computed from PktStartBrama.X + wspKier * DRamy, the letterbox width, So and RodzajWzoru.pionowy. It is then used directly as the X of skrzynka.pktWstawienia, paired with wysokoscS. Because it is used as an absolute coordinate, "delta" misleads anyone reading it as a shift. The same value appears under other names elsewhere: skyXWyst, sLeftCorn, offset, szerPrzeskok, and even hSkrzynki, which implies a height. So I'm aligning them all on xSkrzynki. In MalachitAL100, the paired Y also becomes ySkrzynki.

This is a rename only. Nothing else in the block changes, including the height-band logic that adjusts wysokoscS when the top is closed. I also need to check that no other variable in the method is already named xSkrzynki. No behaviour changes, so existing placement tests, if any, should pass unchanged. A quick check that the letterbox coordinates for a few SodalitMD1 gate sizes stay the same would confirm this.